When saving an invoice fails, the save button silently comes back on and the loader disappears, so the user never learns the invoice wasn't saved. They should get a clear error message, shown in Arabic or English according to the language setting, before retrying.

Right now, in the save path, I disable posBTN7 and call SaveInvoiceDataAsync(Info). According to the comment there, it returns 0 on any exception. If the result isn't greater than 0, the else branch only re-enables posBTN7, and the finally block hides the loader. The user sees the spinner vanish and nothing else, which reads like success. I'll add an awaited DisplayAlert on Application.Current.MainPage in that else branch. Its title is "Error saving" and its message picks the Arabic or English text using clsCommon.IsArabic. I'll also update the comment to match.

I'm awaiting the alert before re-enabling posBTN7 so the user can't tap Save again while the dialog is up. The other POS-style pages have the same silent else branch, so they need the same alert. In the page where the else calls UserDialogs.Instance.HideLoading() explicitly, the alert goes after that call so the loader doesn't cover it. A test should force the save to return 0, then check that the alert appears and the button is usable again.